Once the weapon is emptied in Tiro_Devices, every frame that armaUm stays false starts another reload coroutine. So the "CarregadaSon" and "Carregada" notifications fire many times per reload. Emptying the weapon should start exactly one reload, with one sound and one completion notification.

Update checks armaUm == false and calls StartCoroutine(Carregando()) every frame. Nothing stops this until the first coroutine finishes its 1.5-second WaitForSeconds and sets armaUm back to true. For that whole span, each frame queues another Carregando. Each one posts "CarregadaSon" right away and "Carregada" later, and each one sets armaUm and carregada again when it ends. Listeners probably get flooded, and the reload sound may play over and over.

I'll add a private recarregando bool. Carregando sets it at its start and clears it after setting armaUm and carregada, and Update also requires !recarregando before starting the coroutine. Keeping a Coroutine handle would also work, but a bool is simpler and matches the style of the other flags. Clearing the flag only after armaUm is true avoids a gap where a new reload could start. The wait uses scaled time, so a pause keeps the guard up longer, which is fine. Tiro_Devices1 needs the same fix with its 0.7-second wait. A test should empty the weapon, run many frames, and assert one "CarregadaSon" and one "Carregada".